The boss project no longer builds. The code that places the core transform and the torso and head hurtboxes reads a "rest" position from each entry in the pivot table, but those entries are plain unnamed pairs of parent and offset, so the member it asks for does not exist. I want it to compile again, with the core and both hurtboxes in exactly the places they were meant to occupy, because the boss cannot be aimed at or damaged properly otherwise.

The spawn code turns root-space points into offsets local to a part. It subtracts that part's pivot and, for the core, adds the root's pivot back: the core from (0, 4.3, -0.4) relative to the Torso, the torso hurtbox centre from the same point, and the head hurtbox centre from (0, 8.4, TurretHeight) relative to the Head. It gets each pivot through `CocoaModelData.Pivots[...].rest`. `Pivots` is declared as `Dictionary<P, (P, Vector3)>`, so its values only have `Item1` and `Item2`, and `.rest` fails to compile. Other parts of the project also call members and parameters that do not match their declarations, so this file is one of several fixes the build needs.

I could write `.Item2` here and leave the table alone. Naming the tuple elements `parent` and `pos` in the dictionary's type is clearer, though, and every caller of `Pivots` then reads the same way, so I'm naming them and switching these three places to `.pos`. The maths stays the same. The Root pivot is (0, 0, 0), so adding it back has no effect today, but I'm keeping it so the core stays correct if the root pivot ever moves. Any other readers of `Pivots` or `Materials` that use different member names still need checking. A check should confirm the project builds, and that at rest the core's world position equals (0, 4.3, -0.4) from the root. It should also confirm the torso and head hurtbox centres land on their root-space targets.